When the status history is reloaded after a dialog is confirmed, the form's controls stay usable while the background load runs. If the load is cancelled, they may also be left in the wrong state. The controls should be locked while loading and unlocked on every way the load ends, so users cannot act on stale or half-loaded data.

After the dialog returns DialogResult.OK, the code sets isChanged and calls bgwStatusHistory.RunWorkerAsync() without touching the controls. In bgwStatusHistory_RunWorkerCompleted, a cancelled run returns at once, before even the handle/disposed check. So a cancelled run never reaches whatever control handling the rest of that method does. The fix is to call HandleControls(true) just before starting the worker. On the cancelled path, I call HandleControls(false) before returning.

On cancel I guard with IsHandleCreated and !IsDisposed, because the form may be closing. I marshal the call through BeginInvoke with a MethodInvoker, not a direct call, so it runs on the UI thread. I still need to confirm the normal completion path re-enables controls the same way, and that true means "loading". A test should start a reload, cancel it, and check the controls end up enabled. It should also check nothing throws if the form is disposed mid-run.